Several achievements don't unlock at the counts their descriptions give. The kill-streak tiers, the long sprint, and the level-count tiers fire late or never. The geyser and all-power-up-types achievements never fire. Region tracking marks the wrong region on a session's first level. Unlocks should match their descriptions.

The checks in Achievements are off from the descriptions. The kill tiers need 100 and 1000 stamps instead of 50 and 100. The long sprint waits 12 seconds instead of 10. CheckTotalLevels uses strict greater-than, so exactly 100 levels misses. Nothing unlocks 25 for using all three power-up types. SceneCreation resets geyserCount, but the geyser hit in PlayerHit only bumps the CHARGEYS pref, so the count never grows. SceneCreation also writes regionsThisGame[levelStyle,1] before levelStyle is picked, so the first level marks a stale style. I'll fix each at its source: change the thresholds to >=, add the 25 check, increment geyserCount on the hit, and mark the region after the pick.

The rule tests need a resumed game with prefs seeded beforehand. So I'm moving Resume from JobTests into Play with an optional seed callback. One test seeds CHARLEVELS1 at 9 and SG1PTL at 995, kills everything, and holds Run past ten seconds. It then checks ACH 1, 2, 37, 26, 16 and 17 are set and ACH3 is not. The other test checks that only the current non-zero style's region is marked.